The method wizard's last response code and its text only update when an item is read successfully. When a write succeeds or a request is refused, the wizard keeps the code from the previous read. Code that checks the last response therefore sees stale data after writes and errors. Every communication outcome (read, written or refused) should record the device's response.

Right now ApplyReadItemDatas stores m_LastResponseCode and m_strLastResponseCodeText. It takes the first element of a_args.ResponseCode, or 0 when the array is null or empty. It takes ResponseCodeText, or an empty string when that is null. Then it looks up the item index. No other path writes these fields. In the other file, the error handler removes the item from m_StateCollection, aborts all async calls and reports through CommunicationResponse, and a second handler (probably the write path) removes the item and reports the same way. Neither one touches the parameter data, so the code and text only show the last read.

I'll move the extraction into a public ApplyResponse that takes ICommunicationItemEventArgs. ApplyReadItemDatas will call it, and both handlers will call it just before CommunicationResponse. That keeps the null and empty handling in one place rather than copying it into each handler. This assumes IReadItemEventArgs can be passed as ICommunicationItemEventArgs, which I still need to check. Read behaviour stays the same, and the code is still recorded even when FindIndex fails. A test should check three things: after a refused request the code and text match that response, after a write they are updated, and a null or empty ResponseCode gives 0 and an empty string.